In SpeedUp.resetSpeed, the local variable that holds the lowered speed is called `tmp`, which says nothing about what it holds. Please give it a descriptive name so the reset logic is easier to follow. The behaviour must stay exactly the same.

resetSpeed subtracts INCREMENT_BETWEEN_MATCHES from ball.maxSpeed and stores the result in a local called `tmp`. If that value is strictly greater than MIN_SPEED, it becomes the new maxSpeed and MIN_SPEED is raised to match. Otherwise the else branch runs. The comment above the method gives an example of this, but `tmp` hides that the value is the reduced candidate speed. I'm renaming it `reducedSpeed`, which matches the comment. Introducing a helper or restructuring the branch would be more than a naming problem needs.

The strict `>` comparison, both assignments and the else branch stay exactly as they are, so behaviour should not change. The variable is local, so nothing outside the method refers to it, and no callers need updating. A test isn't really needed for a rename. If one exists, it should still check that a maxSpeed of 12 with an increment of 1 gives 11 for both maxSpeed and MIN_SPEED.